Several modules (the logic manager 028, the FIAS client and interface 027, and the PMS interfaces) were written against enum member names that the shared BIG.Static.Enum types do not define. Those modules cannot compile against the shared library without local renames or casts. The shared enums should accept the names these modules use, mapped to the existing meanings. The few genuinely new logic-manager event kinds should get their own distinct values. Existing numeric values must stay exactly as they are.

The shared enums already hold several naming generations side by side. For example, NoPMS is defined as None for the PMS interfaces, and LogicToPMS_CardWrite is defined as WriteKey. So I follow the same pattern and add member names that point at existing members rather than inventing parallel values. Alarm_ComingOn maps to AlarmTrue, Alarm_Off to AlarmFalse, and the AlarmGroup_Or_LogicGroup pair to LogicTrue and LogicFalse. ORACLE_FIAS maps to FIAS, and UnlockByNominative maps to DeleteKey. The room-state enum gains None = 0. Only General_Debug, DateActivation_True, DateDeactivation_True and AutomaticSystem_True are real additions here, besides PMS = 129 and CLOSING = 8 in the neighbouring enum files. They take 111 to 114, after nokOpenTouchAlarm = 110, so no existing value shifts. Every addition goes at the end of its enum, which keeps COM-visible ordinals and persisted integers stable. The neighbouring enum files get the same treatment for the FIAS and logic-manager names.

The catch with alias members is that a value with two names has no defined ToString or serializer name. Anything that writes enum names to logs, XML or a database, or that parses names back, probably needs a look. This matters most for the room-state None = 0: I still need to check whether another member of that enum already has value 0. Tests should pin each alias to its target's numeric value and check that 111 to 114 are distinct and unused. They should also assert that the pre-existing members keep their numbers.